Several methods in the edit-deck screen use local variable names that hide their purpose or are plainly wrong. A component added to god entries is named as if it were a card page. Search flags are called `bcard` or `bol`. A card found in the inventory is called `cr`. The god lookup dictionary is called `listCardBase`. The deck attack and HP totals in `UpdateHero` are named like bonuses. The names make this already tangled screen hard to review and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

This is a naming cleanup inside one class, `EditDeckScreen`. Behaviour must stay exactly as it is. Every rename is a local variable or lambda-captured local, so no other file should be affected. I still need to confirm that each new name does not collide with a field or another local in the same scope.

Today the names actively mislead. In the god-list builder, `godGO.AddComponent<DragGodPage>()` is stored in `dragCardPage`. That suggests a card drag page when it is the god one, so I'm calling it `dragGodPage`. In the deck comparison code, `bcard` is a plain "did the inner loop find a match" flag. It is set true on an id match, set false when it hits a null slot at `deckLimit - 1` or `godLimit - 1`, and reset after each outer iteration. The same name is used for gods, where "card" is wrong. `found` describes it in both places. In the slot-placement code, `cr` is the result of `listCard.Find` on `newCard.card.id`. The comment right above says only cards still in `listCard` are placed, so `inventoryCard` matches that intent. It is passed to `SetCardGameShowInEditScene2` along with `Game.ICards[...baseId]`.

In the destroy-confirmation path, both branches use `bol` for "at least one selected item is high-star". The card branch checks `star > 4` or base `star > 3`. The god branch checks `star > 4` or base `lv > 3`. I'm naming it `hasRare` in both. I'm leaving the conditions and thresholds untouched even though the god branch compares `lv` rather than `star`; that is a question for another day, not for a rename. The god branch also names its `Dictionary<int, GodBase>` from `Game.IGods` as `listCardBase`, copied from the card branch. I'm changing only that one to `listGodBase`. The card branch keeps `listCardBase`, which is accurate there.

In `UpdateHero`, `atkAdd` and `hpAdd` are sums of `att` and `hpMax` across every card in the deck. They are not bonuses. The word "Add" also clashes with the real add-ons elsewhere in the class, such as `atAdd`, `hpAdd` and `hpHeroAdd`. If `hpAdd` also exists as a field, the local probably shadows it, which is a trap for anyone editing this lambda. `totalAtt` and `totalHp` remove that ambiguity. I must update both the accumulation and the two label concatenations. The `hpHeroAdd` term in the HP line stays as it is.

I considered going further, for example pulling the duplicated card and god match loops into a helper, or merging the two rare-check branches. I'm not doing that. The loops differ in their arrays, limits and id accessors, and any restructuring would risk changing the break and `continue` behaviour around null slots. A pure rename keeps every declaration at the same scope it has now. So if the current code compiles with its two `bcard` declarations, the same layout with `found` does too. The one extra scope check is that `found`, `hasRare`, `inventoryCard`, `totalAtt`, `totalHp` and `listGodBase` don't clash with anything already in those scopes. That still needs a quick look at the surrounding method bodies.

Testing is mostly "it compiles and nothing moves". Beyond that, I'd check the observable outputs these locals feed:
- The edit check still reports a change when a deck card or god is missing from the current slots, and reports no change when all match.
- The destroy warning still appears only when a selected card or god meets the existing star or level thresholds.
- The hero info label still shows the summed deck attack and HP next to the same label keys.